The algorithm blocks built from the default topology (AFC, ANS, AEC, AutoMixer, ANC, Ducker) should each get their inputs through their own mixer. That mixer must take all 16 channels, with one output column, or two for AEC. Every cell, up to the last, must be sent to the device. The main routing matrix ("AllMixer") must also hold a row for each block's output after the input rows. Nothing checks this wiring today, so a topology or config change could silently break routing.

The existing tests only check that the topology configs load and that the Input blocks are aliased "1", "2", and so on in order. Nothing covers how the algorithm blocks are wired. I want a test that builds a VertexCollection and looks up the first instance of each named block in DspParamDic. It should read the block's InMixerIndex and resolve it through IndexToParamDic. I read InMixerIndex by reflection because the field is named the same on every block type but probably isn't declared on a shared base. Casting to six concrete types would bloat the test.

For each resolved object I assert it is a Mixer whose MixMatrix has 16 rows. AEC gets two columns, probably because it also takes a reference input, and the rest get one. I check that MixMatrix[15, 0], the last row, is a key in NotifyValueDic. That catches a partly registered matrix whose tail would never be sent. Then I look at the AllMixer routing matrix. AlgIndexValue[0] should equal the number of Input blocks, so block outputs start right after the inputs. AlgIndexValue[3] should be the last row of its MixMatrix. What indices 1 and 2 mean is unclear to me, so I leave them unchecked rather than guess. No production code changes are planned. If the assertions fail, the topology construction needs a look.